Left and right adjustments in the duel settings menu and in the inventory's equipment rows work only when the direction arrives as the exact expected left/right token. Direction tokens from some other key routers are ignored, so those menus cannot be adjusted. Both menus should respond to left and right from any key router.

Right now OnDuelMenuAdjust passes the raw direction string straight to AdjustDuelSetting. OnInventoryAdjust maps it to a step of 1 when it equals INPUT_RIGHT or INPUT_INCREASE, and to -1 when it equals INPUT_LEFT or INPUT_DECREASE. Any other token gives a step of 0 and the handler returns early. So a router that reports left/right with a different token does nothing in the inventory. In the duel menu the result depends on what AdjustDuelSetting accepts. I would rather not teach each handler every alias. I'll run the incoming direction through AdjustToken, asking it for INPUT_RIGHT and INPUT_LEFT, in both handlers. That keeps the existing comparisons and the increase/decrease branches as they are.

I still need to check what AdjustToken does with a token it doesn't recognise. It should pass that token through or yield something that gives a step of 0. The inventory's early return on a zero step or an empty menu then still covers it. A test should send each router's left and right tokens to both menus. It should check that the slot cursor moves by plus or minus one and that the duel setting changes. Unknown tokens should still be no-ops.